The block consensus probe form uses enumeration member names that do not match the names the enumerations now define. These are the signal, term, AI signal type, AI measurement type and consensus target type enumerations. The form probably no longer compiles, and that blocks the build. The form should use the current member names so that it builds again. Each case must keep its meaning: the long, short or X icon; the input filter by probe direction; the check for non-dynamic inputs; the calculation label; and the next-pivot-point term text.

The probe form branches on several enumerations. The icon picker switches on nSignal against EldeLin.enuSignals.Long and Short and falls to an X icon otherwise. The input loop keeps an input when a long probe's input is not short-only, or a short probe's input is not long-only, using enuAISignalType.Short and Long. The result writer treats an input as non-dynamic when its nType is neither enuAIMeasurementType.Bound nor Discrete. The target label switches over CMatrix.enuTargetType members EV, Return, Direction, SignalToNoise, Excursion, Wilders and Formula. The pivot-point label switches over EldeLin.enuTerm Short, Medium and Long. These short names probably no longer exist on the enumerations, so none of these references resolve.

The fix I want is to point each reference at the member the enumeration actually defines, with the same meaning the old short name had. The sibling scoring probe form is being moved the same way, to enuSignalsLong and enuSignalsShort and to enuAISignalType.enuShort and enuLong. So I use those names here as well: enuSignalsLong and enuSignalsShort for the icon, enuShort and enuLong for the direction filter, and enuTermShort, enuTermMedium and enuTermLong for the term. I do not cast to integers or add a translation table. Matching by name keeps the compiler checking each reference, and it matches how the neighbouring form handles the same problem.

The target type mapping needs the most care, because the names are not a simple prefix change. I map EV to enuTargetTypeProfitPerTrade, since its label already reads "Profit per Trade". Return maps to enuTargetTypeProfitPYear under the APR label. Direction maps to enuTargetTypeProfitPerTradeBinary. SignalToNoise maps to enuTargetTypeSignalToNoiseRatio, Excursion to enuTargetTypeExcursion, Wilders to enuTargetTypeWildersRisk, and Formula to enuTargetTypeVBAScript under the OmniLanguage Formula label. The labels themselves stay untouched, so translations through TL are not affected. The measurement check is the other judgement call. I take Bound and Discrete to be the dynamic kinds and map them to enuMeasurement and enuFrequency. I still need to confirm in the enumeration that those two really are the dynamic types. If the mapping is wrong, the "Bin Value" cell would be written for the wrong inputs.

Some behaviour stays as it is. The signal Select keeps its Case Else, so any other value still shows the X icon. The target type and term Selects have no Case Else, so a value they do not list leaves the label as it was. The manifest resource names are unchanged, and the comment above them still holds: GetManifestResourceStream returns Nothing for an unknown name.

Other files move the AI signal and measurement types from modAITypes into OSUtility, and modAIUtils' TypeInput fields now use OSUtility.enuAISignalType and OSUtility.enuAIMeasurementType. This form refers to enuAISignalType and enuAIMeasurementType without a qualifier. I need to check that its imports resolve them to the OSUtility types, so that oInput.nSignal and oInput.nType compare against the same enumeration. The sibling scoring block, the CBlockScoring changes and modAIUtils are handled alongside this form.

A build of the project is the first check. Beyond that, a test should pin down several things. A long signal gives the Long icon, a short signal the Short icon, and anything else the X icon. A long probe drops short-only inputs and a short probe drops long-only ones. Each target type produces its expected calculation label, with special attention to Direction and Formula. Each term produces the right "Term:" text. Inputs of the two dynamic measurement types do not get a "Bin Value" written.